The game scene's background scroller wraps at 20 units, which does not match the background tile. On longer runs the background probably drifts or jumps instead of repeating cleanly. It should wrap every 4 units. The scenery test only checks the first few seconds, so it cannot catch this. Separately, the ad-checker test should show that one checker survives a reload made mid-game.

The scene builder gives the camera's child "Background" a BGScroller with tileSize 20 and scrollSpeed 1. I believe this is the wrong width for the background tile, so it should be 4. The current SceneryFollowsScrollsAndMatches runs only "wait 50". It then checks that the camera x is between 0 and 2 and that the background x is between 0 and 20. That window is too short for a wrap to happen, and the range just echoes the old tile size, so it pins nothing down. I will set tileSize to 4 and make the test run "wait 150" so the background has to wrap at least once. The test will then require the background x to stay between 0 and 4. The camera check also needs to be more meaningful: it should have moved to at least 4 but stay no more than 2 past the player. The hills, clouds and sprite-match checks stay as they are.

The ad test has a similar gap. It loads GameScene twice in a row and counts AdChecker objects before anything has run. A reload in the middle of play is the real case. So I will load, set deaths to 3, wait, raise deaths to 4, and then reload. After that I set score to 10 and deaths to 5 and wait again. The test expects "ad: video" and no "interstitial". Only at the end does it assert that exactly one AdChecker exists, so a duplicate created by the reload during play would fail it.